A bingo ball that is a powerup or a gallery token should not pay the per-daub XP that number balls do; today, rejecting a token ball still adds XP. Also, the T and R debug keys still work in final builds, so players could trigger them.

In the ball-handling code, when the earlier condition does not hold, the plain else branch always pays xp_per_daub times levelInfo.XpMultiplier, whatever the ball type. Powerup and GalleryToken balls pass through there too, so rejecting a token counts as a miss but still grants daub XP. I could add a bail-out inside the branch, or turn on only for Number balls. Instead I'll make it an else-if that skips those two types. That keeps every other type, Bad included, on exactly the path it has now. The powerup's own pay-out of time and coins comes from elsewhere and is left alone.

UpdateKeys checks T and R with no guard. I'll add !SKUHelper.IsFinal() to each, checked before the key read, so development builds still keep the shortcuts. R reads bingoCards[0].GetUnusedNumbers(), and the occupancy checks in BingoCard probably matter for it as well.

A round test should answer a GalleryToken with the reject key. It should check that time is lost, numMisses rises and levelXP stays at its earlier value. The extra-time powerup should still count as used and still pay coins.